The starting power generator is now a hand-cranked machine: the player presses E on it and it runs for a while, then stops and needs cranking again. Our job tests still power generators by putting coal in a fuel slot, and several craft the generator from parts when it is already in the starting kit. They should power machines the way a player does. We also need a test showing that, from a new game, the shipped crank generator runs a starting assembler when cranked and stops when it runs down. Without this, the suite no longer checks real play.

Right now most tests that need power build a generator and move coal into inventory 0 with TransferResourcesWithPlayer, usually in Half mode, and assert on the count moved (the 6 for smelter plus generator, the 5 in the platform test). The terminal test adds one coal through Give. The platform test also crafts parts 4 to 7 and then the generator itself before it can select one. These tests then run for long stretches, such as Frames(60 * 40) or 60 * 12, and count on the coal to keep the generator going that whole time. A cranked generator takes no coal, so those transfer counts are wrong. Power now comes from each crank and lasts only a limited time.

The way to drive it is to do what E does. The player's interaction raycast picks a target machine, and the target's interactable runs Interact. I plan a small internal Crank helper. It sets Player.instance.interaction.targetMachineRef to the generator and calls GetTargetInteractable().Interact(). I could aim the camera and press E through InputQueue, but then every test would depend on where the generator sits on screen. This helper still goes through the real interaction path. The screen and equipment tests will call it too, so it has to be internal static.

Timing is the subtle part. A crank runs for a limited time, so long waits turn into crank-then-wait loops. The drill test cranks 5 times with 5 seconds after each. The smelter-chain test cranks 8 times with 5 seconds after each. The single smelter test cranks, waits 6 seconds, cranks again and waits 6 more, so that curTick still moves past 60 * 10. Coal stops going into generators, so the Give totals change. The chain test becomes 1 + 1 + 8, because All now sends all 8 coal to the chest. Its final check loosens from under 3 to under 8. The assembler test drops its generator Gives and cranks twice in place of its 10-second wait.

The new end-to-end test should fix the behaviour in place. It starts a new game and expects exactly one crank generator in the kit. It builds an assembler and the generator on open ground and picks the smelter recipe through the menu slot. After 3 seconds the generator reports MachineStatus.NeedCranking and the assembler has made nothing. After one crank it reports Working and one smelter comes out. After about 8 more seconds it is back to NeedCranking, so new input makes nothing. A second crank gives a second smelter. This covers both the crank and the run-down.

Scanning is changing at the same time. Tests currently build a fake ScannableData with made-up prop indices. A shared ScanProp now scans the real placed prop for each unlock, and I use it here in place of the local Scan. The catch is unlocks[4]. This test scanned it a second time at a new index to activate it after cores were earned. There is probably only one shipped prop per unlock, so I cannot do that. Instead I open the tech tree with T, go right to unlocks[4] and check that the sidebar's CurrentUnlock matches. Then I press Return and Escape, and assert that it is active and the cores were spent.

Outside this file, the screen, equipment and research tests need the same changes: Crank in place of coal, ScanProp in place of fake props. The Craft helper in BuildJobTests also needs a fix. It waits until the count is above zero, so when the item is already held it returns at once. It should wait until the count rises from what was held.